Localized error messages are looked up through `ResourceStrings.jej`, a name that says nothing about what it does. Call sites across styling, report processing, OLE, RTF and expression code are hard to read and search. Maintainers want the lookup to read plainly as "get a localized string by key, with a fallback".

In the style class the Width getter has two fallback throws. With no local font size and no parent it throws an ApplicationException keyed "CSSException14". When there is neither a local value nor a parent it throws one keyed "CSSException15". Both pass a resource key and an English default to `ResourceStrings.jej`. The name is unclear, and the same call shows up in many places: the CSS unit conversions, subreport initialization, page header/footer sizing, OleObject.CreateFrom, the RTF decoder and the expression tokenizer. I want one descriptive name, `GetString`, used the same way everywhere.

The method's own declaration also needs renaming, and every remaining caller in files I haven't touched still needs a look. Any leftover `jej` reference will fail to compile, so the build catches misses. I am probably best off renaming rather than adding an alias, so the two names don't linger side by side. Behaviour should not change: the same keys, the same defaults, the same exception types. The comment about fetchParsedFontData catching the exception and falling back to 10 still holds. A test can pin down that a missing font size with no parent still throws ApplicationException, and that the message comes from key "CSSException14" or falls back to its default.